If anything throws while this form is reading the schedule blocks or sorting, the lock taken on the form is never released. After that, other code that locks the form can hang. The lock should be released on every path out of that section, including exceptions.

Right now the method calls Monitor.Enter(this), then runs the block reads: CreateAndRegisterVariables100, mDriver.UpdateItem, the GetInt64 calls that fill SCHEDULE, and finally sortprogram(). After that it calls Monitor.Exit(this) as a plain statement. Any of those calls can throw, most likely the driver update or a value read. When one does, the Exit is skipped and the form stays locked. The unlocked setpoint reads that follow, starting with Grafy.FormTimeprogram.programtype, must stay outside the lock, so I can't just move the Exit further down.

I'll wrap everything from the first CreateAndRegisterVariables100 through sortprogram() in try, and put Monitor.Exit(this) in finally. I'll keep Enter just before the try, so a failed Enter never leads to an Exit. A lock statement would also work. But try/finally keeps the existing Enter/Exit calls and the comments about where the lock starts and ends, and it is the smaller change. The declaration of rva has to move above the try, because it is still used after the locked section. The unlocked reads stay as they are. A test should make UpdateItem throw inside the locked part, then check that another thread can still acquire the form's lock.